The list control's move commands are broken. Moving selected items up, down, to the top or to the bottom either fails or puts items in the wrong place. To the top also reverses their order, and items already at an edge are not handled right. Several entries in the control's right-click menu do nothing when clicked: copy (space or comma), select first, select all, invert selection, export TXT/CSV and the move entries. A context menu or strip that a form assigns to the control never shows, because the inner list catches the right-click. All of these should just work, and the selection should be kept.

Today MoveItems, MoveTop and MoveBottom all hold lsvItems.SelectedIndices and index into it while they insert into lsvItems.Items. That collection is live, as the old comment admits, so each insert shifts the indices later passes read. Worse, every insert passes an item that is still in the list without removing it first. As far as I know, a ListView refuses an item that already belongs to it, so these calls probably throw rather than move anything. The scan that decides where the run pressed against the edge ends is also off. For moving up it walks from the last selected index downward and stops at the first item whose predecessor is unselected, then moves only items after that point. MoveTop inserts each item at 0, which would reverse their order even if the insert worked.

I won't patch the index arithmetic. I'll snapshot the selected items themselves, ordered by Index, before touching the list. Then each item keeps its identity however the indices shift. A single helper takes the item out, inserts it at the target index and sets Selected again, since removal probably drops the selection. For moving up I walk the snapshot top-down and keep an edge marker that starts at 0. An item sitting on the edge just advances the marker, so a run pressed against the top stays put. Any other item moves one place up, swapping with the unselected item above it. Moving down reverses the snapshot and starts the marker at Count - 1. MoveTop puts the items at 0, 1, 2 and so on in their order. MoveBottom moves each to Count - 1 after removal, which is the end, so order is kept there too.

The edge cases need checking. An empty selection does nothing. With everything selected, every item hits the edge and nothing moves. Items already at the top get re-inserted at their own index in MoveTop, which does no harm. In a gapped selection such as rows 2 and 3 with the top free, both rows step up by one, because the first one vacates the slot the second needs.

The menu entries fail because mnuCopySpace, mnuCopyCommas, mnuSelectFirst, mnuSelectAll, mnuInvertSelection, mnuExportTXT, mnuExportCSV and the four move entries are plain fields with no handlers. I'll declare them WithEvents. One Click handler will dispatch on sender to CopyText with " " or ",", SelectFirst, SelectAll, InvertSelection, ExportTXT, ExportCSV, MoveItems, MoveTop and MoveBottom. The menus without a direct method (cut, paste, clear, delete, sort, open file or folder, and so on) stay as they are for now.

For a menu set by the hosting form, I'll handle the control's ContextMenuChanged and ContextMenuStripChanged and forward the value to lsvItems. The strip goes across directly. ContextMenu becomes the form's ContextMenu if one is set. If the form set only a strip, it becomes Nothing, because a ContextMenu would otherwise win over the strip. With neither set, it falls back to cmnuList. I should still confirm where cmnuList is first attached to lsvItems so the fallback matches the start-up state.

A test should fill a list and select a run at the top plus a gapped item. It should check that MoveItems(True) leaves the run in place, moves the other item up by one and keeps every item selected. It should do the same downward. MoveTop and MoveBottom should keep the original relative order. Clicking each wired menu entry should invoke its method. Setting a strip, then a ContextMenu, then clearing both should leave lsvItems with the expected menu each time.